Scheduled backups are unreliable. A task only runs if a timer tick lands in exactly its second, so a late tick, or one held up by a running backup, skips it. Two ticks in the same second could also run it twice. One task with no time stops every task after it. The last-backup time is recorded before the backup even when the backup then fails, and failures are swallowed silently. Folder tasks check the wrong path. FTP cleanup can delete unrelated files. Each due task should run exactly once, failures should be reported, and only the task's own old archives should be removed.

Right now theout walks the task rows on every tick. It starts a backup only when DateTime.Now.ToLongTimeString() equals the long time string of zhixtime_. That is an exact-second match. Any tick that arrives late misses the task for the whole day. The timer can also fire again while an earlier tick is still blocked in thiszt.Join() on a long backup. Nothing stops those overlapping ticks. They can touch the shared fields that runzip reads, and a second tick in the same second can start the same task again. The row filter is odd too. It tests zhixtime_, which still holds the previous row's value rather than the current one. So a row with an empty time sets zhixtime_ to "", and every later row is skipped.

Matching strings more loosely would not fix this. I want each tick to own a window. I keep a lastcheck time, take thischeck at the start of a tick, and run a task when its time today falls after lastcheck and at or before thischeck. Because the window is open at the lower end, consecutive windows never overlap and a time is claimed once. To keep ticks from overlapping, I guard the body with Monitor.TryEnter on a static object. A tick that finds it held just returns. Its seconds are then covered by the next tick's window, since lastcheck only moves forward when a tick finishes. I set lastcheck in finally, so an exception inside the body cannot leave the window stuck. I also make the filter test thisrwarr[3, tempi] directly, so an empty time skips only its own row.

In runzip, the update of lastbftime currently runs before any compression. A missing folder, a failed archive or a refused FTP login still looks like a completed backup, and the next period is pushed back. I'll track a backedup flag. It gets set after CompressFiles or CompressDirectory returns, or after the FTP upload finishes. The update runs only when the flag is set. The empty catch blocks should show ex.Message through MessageBox so the user sees why nothing happened.

Two more bugs sit in the same area. The folder branches check Directory.Exists(thisdisk), but the thing that has to exist is the source folder, onethispath. The FTP cleanup deletes any listed file whose getfiledatetime result check_ftp_file accepts. That can remove files that are not this task's archives. Archive names are built as name + "$" + stamp + ".7z". So I'll require the name to start with filename + "$" for file tasks, and thisonlypath + "$" for folder tasks, before the date check.

The Join comment changes meaning. The shared fields stay stable because of Join and because no other tick runs at the same time. lastbftime is now written when a backup is done, not when it starts. The test helper Last documents lastbftime as written at start, so its summary needs the same wording.

Tests should pin down several things. A task whose time passes between two ticks more than a second apart still runs. Calling theout again afterwards produces no second archive. A task with an empty time does not block a later folder task. A missing source folder produces no archive and leaves lastbftime empty. An FTP task with a wrong password surfaces the 530 message and keeps an empty lastbftime. FTP cleanup removes an old archive but leaves a file like notes.txt alone. Existing assertions that count staged files need to look only at this task's archives, now that a second task shares the staging folder.